The style classes carry small inaccuracies. The comment on DrawStyle() says ComputeStyle() calls it, which probably no longer matches the real caller, and the contour-width code casts the result of MathFunctions.Sqrt to float for no reason. Misleading comments and noise make the styles harder to maintain.

The comment above DrawStyle() says ComputeStyle() calls it after rendering finishes and the frame buffer is copied into the reference image. I believe the real caller is Draw(), so the comment points readers at the wrong method. I should confirm this in the base class before editing. Other style classes repeat the same sentence, so I want them all fixed together and consistent. The comment's description of timing stays as it is; only the method name changes.

In the ReduceWidth branch, len comes from MathFunctions.Sqrt(contour.Distance) with an explicit (float) cast. Since len is a float, the helper probably already returns float. That makes the cast redundant, and removing it leaves the width formula and its clamp between 1 and width unchanged. I still need to check the helper's return type. If it returns double, dropping the cast will fail to compile. Nothing here changes behaviour, so a build and existing rendering checks should be enough.